The startup scene wires up the King's Arena and the bounty board only halfway. The Pit's milestone rewards have no prefabs, no reward category and no state machine. There is no bounty loot manager, and the arena's event configs are not registered. The arena and bounties should be fully set up so these screens actually work.

Right now the startup code creates the Pit manager and attaches a bare MilestoneRewardsController with nothing configured. It registers PitUI and PitEventUI, then creates Matchmaking and BountyManager inline, in among unrelated managers. The prefab registration and the front-end building for these screens are spread across another file. BountiesUI and the NoMoreKeysPit window are added there too. Finishing the arena means a lot more wiring: the milestone state machine, reward prefabs, opponent and completion prefabs, BountyLoot, Matchmaking's player prefab, on-demand PitEvent config resources, and rarity icons. Putting all of that inline would bloat this method. So I'm moving everything arena- and bounty-related into one place, the same way ShopScreens.Startup already groups its part.

Here this becomes a single ArenaScreens.Startup() call. The other call sites switch to ArenaScreens.RegisterPrefabs and ArenaScreens.Build. The startup order changes a little: BountyManager, Pit and Matchmaking now come before InventoryUILoader rather than around it. Probably nothing depends on that order, but it still needs a look. A test should check that Pit's milestoneRewardsController is set, that the PitUI and PitEventUI prefabs resolve, and that BountyManager, BountyLoot and Matchmaking each exist once.